Reading the device into the script breaks unless each programmable key's software macro list is already set. The tests only work because they fill those lists in by hand before reading. A real editor session with null lists should read without failing. Steps for keys that have no command of their own should also become a call the script host actually provides.

The Read Device tests call a helper, SoftwareMacrosLoaded, before clicking ReadDevicetoolStripMenuItem. It sets every XKButton's MacroSW to an empty list when it is null. Its comment says the script's key sections are built from the software macros together with the hardware ones. So the read path probably assumes MacroSW is non-null, and the tests hide that by preparing state the real editor may not have. The proper fix is in the read loop itself. For each HWModeProgrammable key it copies MacroHW_dev into MacroHW_scr, and there it can give a null MacroSW an empty list. Once it does, the helper is redundant and I drop it along with its two call sites. That way the tests cover the real path.

Keys without a command of their own currently emit MW3.sendScanCode. I switch that to HW.sendScanCode and add sendScanCode to the interface class, forwarding to host.sendScanCode. The tests should show a read succeeding with untouched MacroSW, and the script text should contain the HW call.